When elements are added or deleted, the smart-select tree for the active view is rebuilt from scratch. Any nodes the user had ticked in that view come back unticked. The user's current selection state in the active view's tree should survive the rebuild.

Right now the change handler takes the window from GetInstance and rebuilds and stores every other open view. Then it calls SetDocument for the active view with false, and the active view's model is never saved in that path. That model is only stored when the user switches away. So the rebuild reads stale or missing saved state for the active view, and the nodes the user ticked there disappear. The fix is to call SaveData with the active view's Id on the instance before anything is rebuilt. This keeps the page's current model, ticks included, so they can be reapplied. SaveData probably returns the window, which lets me chain it straight into treeWindow.

I am not saving inside SetDocument. That method is called for every view, and the comment says the active view's model is not saved there but is stored when the user switches away. I'll update that comment to match. One edge case still needs a look: whether SaveData behaves when no model has been loaded yet. A test should tick nodes in the active view, add or delete an element, and check that those nodes are still ticked after the rebuild.